The password text box has three problems. Backspace does nothing, so users cannot correct a typo except by clearing the whole field. Pasting is meant to be blocked, but text still gets pasted in. Redrawing the border also leaks a graphics object each time. Backspace should work, paste should be blocked, and border repaints should release their resources.

In CPasswordTextBox_KeyPress, every control character falls into the handled branch. Backspace is a control character ('\b'), so it is swallowed along with the others. I'll exclude '\b' from that condition so the box gets it and deletes as usual. All other control characters stay handled, and printable input is still limited by the 16-character MaxLength. The inner check against 'V' is odd for a control character and its purpose is unclear, so I'm leaving it alone and just updating the comment. In WndProc, the WM_PASTE branch sets m.Result to zero but then keeps going. Execution probably reaches the base WndProc later in the method, which performs the paste anyway. Returning right after setting the result stops the message there, and it also skips the border-painting path, which paste doesn't need.

Drawing() calls CreateGraphics on every paint and never disposes the result. I'll wrap it in a using block so the device context is released each time. The rectangle is still one pixel smaller than the control, for the reason the comment gives. Tests should check three things: Backspace removes the last character, a paste (Ctrl+V or the context menu) leaves the text unchanged, and the border still draws correctly after repaints.